The doc comments above the four per-level path helpers (gaml_paths, gampr_paths, gampl_paths, gamr_paths) label them with short names, alm, aln, alo and alp, that match nothing in the code. Readers who search for those names find nothing, and cannot easily tie each comment to its function. Each comment should name the function it describes, so the documentation can be read and searched reliably.

Each of the four helpers applies one level of paths to an nx by nx column-major matrix. The ipathl pointer gives the effect, ipathr the cause, and theta is B(l,r). gaml_paths adds theta times row r into row l. gampr_paths adds theta times column r into column l. gampl_paths adds theta times row l into row r. gamr_paths adds theta times column l into column r. The comment above each one already says this correctly, along with the operation name and the matrix identity it computes. The only fault is the leading label: alm, aln, alo, alp. What those labels mean is unclear, and they do not match the identifiers below them.

I will replace each label with the name of its own function and leave the rest of each comment as it is, because the descriptions are already accurate. I could drop the label entirely, but keeping a name at the front keeps the existing shape of the comments and lets a text search land on them. This is a comment-only edit: signatures and loop bodies stay the same, so there is nothing for a test to pin down beyond the build still compiling. Other comments or call sites may still use the old labels, and I should grep the project for them and update any I find.